Several helpers keep options and guards that no caller uses: a little-endian int read, time strings with fewer than three fields, and a progress bar that clamps values and tolerates missing parts. They make the code look more general than it is. Trim them to the behaviour actually relied on, and keep the economy tests focused on what the shop really shows, including the diamond pack's price on its buy button.

In the economy test that opens the shop with rmb set to 5, I only check the purchase dialog after tapping buy. The price label on the buy button itself, the "berg" child, is never checked. So I'm asserting it reads "6" before the tap, which matches the "6 元" the dialog then shows. I'm also dropping PayingForTheNextWorldNamesItToTheStore. It asserts the exact string the store receives for the world unlock. Whether that path stays, moves or is covered elsewhere still needs a look in the other files, so I won't assume the coverage exists.

The helper changes follow the same idea. Every caller of getInt passes littleEndian false, and every caller of GetTimeString asks for 3 fields, so the other branches go. The docs now state that instead of promising options nobody uses. In ProgressBar, I keep only the setter, and it assumes bar and label are assigned. It no longer clamps, so values outside 0–100 now pass straight through. I should confirm callers stay in range, and that no caller passes negative seconds, since that guard goes too.